In the browser client's table cache handling, `insertTable` and `loadTable` are harder to read than they need to be. `insertTable` casts to `TableCache` a value that is already a `TableCache`. `loadTable` uses awkward local variable names that don't say what they hold. The code should be tidied for readability, with no change in behaviour.

`insertTable` takes a `TableCache` parameter, yet it casts `table` to `TableCache` again before adding it to `this.tables`. That cast does nothing and only adds noise, so I'll pass `table` directly. Nothing else about the method changes: the same `tableExists` check on `getTableUniqueId()`, and the same return flag.

In `loadTable`, the locals `_mGoalId` and `_mGoalParentId` hold the id of the current MGData and the id of its parent MGData. Their names are unclear, and the leading underscore looks like a field convention rather than a local one. I'll rename them to `mgdId` and `parentMgdId` so they match what `getCurrMGData().getId()` and `getParentMGdata().getId()` return.

The parent id still defaults to 0 when there is no parent MGData. It is still passed, along with `tableUId` and `false`, to `getXMLIslandData`. I'm deliberately leaving the repeated `getCurrMGData()` calls alone, because caching that call would be a change in behaviour rather than a cleanup. Both edits are local to these methods, so no other code needs updating. Existing behaviour should be unchanged, and no new test is needed beyond the current coverage.